When the protection range is drawn for a whole view, every mechanical equipment item, sprinkler and fire-alarm device in that view gets a range, whichever scenario is running. The automatic per-view pass should cover only the categories that fit the chosen scenario, the same ones the manual picks use. Otherwise it draws ranges around unrelated equipment.

Right now GetElementByView builds a LogicalOrFilter over mechanical equipment, sprinklers and fire-alarm devices. It collects every non-type instance of those three categories that is visible in the view. The scenario value, rangeCheckApplicatScenarios, is already on hand in the caller, but only CreatDetailCurve receives it. So the collector cannot tell the GPS case from the other one. I'll pass the scenario into GetElementByView as well. For HyRangeCheckMajor.HyGPS it will OR together sprinklers and mechanical equipment; for anything else it will use only fire-alarm devices. That matches what the manual picks select. Filtering inside the collector is cheaper and clearer than collecting all three categories and trimming the list afterwards.

Every caller has to change. In this file that means the active-view branch and the per-view loop. Another command that calls the method has the same two call sites, and any other caller still needs a look. A test should check that a view with all three categories returns only sprinklers and equipment under GPS, and only fire-alarm devices otherwise.